The CEOCapture microgame script has redundant (Array) casts wherever it takes the length of the finger and sprite arrays. These casts add noise and make the code harder to read. The script should drop them and stay consistent with the other microgame scripts being tidied the same way. Behaviour must not change.

In CEOCapture, three places call UnityScript.Lang.Extensions.get_length with an explicit (Array) cast. One is the finger loop over Finger.identity, run while importantFinger is -1. The other two are the sprite-wrap checks that reset spriteNum to 0 once it reaches the length of sneakingSprites or runningSprites. All three are typed arrays, so they already convert to System.Array implicitly. The cast adds nothing, and each bound should come out the same without it. The same casts are being dropped in CastleBuild, MineCart, IntroManager and TitleManager, so this file should match them.

I'm keeping the get_length calls and only removing the casts. Swapping them for .Length would be a wider change. The comparisons stay as they are: `i <` for the loop and `spriteNum >=` for the wraps, so the sprite cycling and finger scan behave as before. The one thing to check is that get_length still resolves to the same overload once the argument is an uncast typed array, which is probably fine since it takes System.Array. A test should confirm that the walking and escaping sprite loops still wrap to index 0 at the end of their arrays, and that the finger scan still visits every identity.